Today, when I look at a strategy's result on some bar, I can't tell how each block in the flowchart voted on that bar. I want to open the strategy's flowchart read-only, with each block showing its vote on a chosen bar, and step backward and forward through the bars. That would let me see why the strategy acted as it did.

CStrategyManager can already open and edit a strategy through frmStrategyMain. It builds the path from StrategiesPath() plus the name and ".ots". It passes ProfilePath(), the tree from GetTree, the profile name (empty when goProfile is Nothing) and mcolTimeFrames. None of this carries bar data, so the form cannot show per-bar votes. I'll add a manager entry point that takes the data provider, the voting signals, the symbol, the result and a bar index. It creates a frmStrategyMain, calls a new InitVoteProbeMode with the usual arguments plus a read-only flag, a "Vote Probe: %1" title and the probe data, then shows the form and returns it. This reuses the form's loading instead of building a separate viewer. The form has to implement that init, including Back/Next and the advisor-voting label.

Returning the form lets callers and tests inspect and close it. The symbol and result may be Nothing, as the test passes them, so the form has to tolerate that. A test should pin down, for a bar, that the Systems block shows buy, Vote shows sell, Orders stays neutral, and the label reads "Advisor voting for" plus that bar's long date.